Looking up a country, state, directory listing or airport by id, while a local Couchbase Lite database is attached, goes wrong when the document is not in the local store. The record is passed to FromDocument even though the store found nothing. The lookup should return null when the document is absent, so callers can tell "not found" apart from a real record and look somewhere else. Separately, a directory listing whose ad document is missing locally still gets an ad object that carries only the listing's keys. Its ad should be null in that case.

Right now, each local lookup builds an entity with its RowId, calls Database.GetDocument on its Id, and passes whatever comes back straight into FromDocument. I see this for Country, State, the Directory listing and Airport. When the document is missing, GetDocument gives null. The object then either fails inside FromDocument or comes back holding only the RowId-derived keys, which looks like a real record. The remote branch goes through GetAsync and I'm leaving it alone. Whether GetAsync already returns null for a missing id still needs a look, because the two paths ought to agree.

The fix is to read the document into a local variable, return null straight away when it is null, and only then call FromDocument. I could put the null check inside FromDocument, but that would leave a half-built entity with no way to tell the caller nothing was found. Returning null from the lookup is the signal callers can act on. The directory ad path has a bug too. Its null branch clears AdImage, but the assignment of ad after the if/else overwrites that, leaving an ad with only the listing's keys. I'll move that assignment into the branch where the document was found and reword the comment. Any caller that dereferences these results without a null check has to be reviewed, since some of them probably assumed a non-null object. The Database.Current accessor now routes through DatabaseManager.Current. That is a separate change, but it means the database these lookups use comes from the manager.

Tests should cover each of the four lookups returning null for an id with no local document and a populated object for one that exists. They should also cover a listing that has an ad but no local ad document ending up with a null AdImage, and one with an ad document getting a filled AdImage.